Mounting a local folder with an empty root string should mean "the current working folder", so that files there can be read and listed through Resource like any other mount. Right now this case is not covered, and an empty root may not resolve to the working folder as callers expect. It should work and be pinned by a test.

Resource.MountLocal takes a mount point and a root path, and the existing test only mounts explicit directories under a temp folder. I want an empty root to act as the current working directory. The likely fault is in how the root is joined with relative names. If the code prefixes the root plus a separator, an empty root would give paths starting with "/", which points at the filesystem root. The same prefix would also spoil the relative names that GetFiles returns. The local package code still needs a look to confirm this.

In the test I unmount TWO, set the current directory to dir + "/local", and mount TWO with "". Then I check that ReadText("a.txt") returns "local a" with the BOM stripped. I also check that a non-recursive GetFiles("cfg") returns only "cfg/b.txt", which pins the relative naming. Changing the process working directory is global state, so I save it at the start and restore it in the finally block before UnmountAll. That keeps a failure from leaking into other tests.